Each look that the career item button can take must restore the designed sprite state by itself, so the restore is repeated in several places. Any look that forgets it would keep the gray pressed sprite after the item was last shown gray. I want every refresh to start from the designed state, with only the gray look departing from it.

Right now `Set()` assigns `mButton.spriteState = mButtonState` separately in the bought branch and in the affordable branch. The gray branch builds a copy of `mButtonState`, swaps in `Content.mButtonItemGrayPressed` as the pressed sprite and assigns that. This works as long as every non-gray path remembers its own assignment. Because the button keeps whatever sprite state it was last given, any path without it would keep the gray pressed sprite after a gray refresh. The same risk applies to any look added later. I should still check the rest of `Set()` for paths that change the look without one.

I'll assign `mButtonState` once at the top of `Set()` and drop the per-branch copies. The gray branch then overrides it with its copy as before. This is better than adding the line to each new branch, because forgetting it becomes impossible. The gray comment also needs rewording: it no longer explains why other looks can restore the state, only that `mButtonState` itself is never changed. A test should move an item from gray to affordable or bought, then check that the pressed sprite matches `mButtonState` and that `mButtonState` is unchanged.